Support ticket state is not shared across the workspace's views today. It should be held in one place so the ticket list stays loaded, and read and changed tickets are still tracked, while the user moves between pages. A reply on a known ticket should also be noticed and surfaced to the user.

WorkspaceViews gets its dependencies through the constructor: client and account providers, a session setter, navigation, language, and the optional notify and refreshConfiguration callbacks. It exposes most of them as properties for the partial views, though language stays a private field. There is nowhere for a long-lived support ticket state to sit, so any ticket page probably loads its own list and forgets it when it goes. I am adding a TicketMonitor that holds the tickets, the seen and read timestamps, the load state, and a NewReply event. WorkspaceViews needs one instance that every view shares.

I add it as an optional trailing constructor parameter and default it with `new()` when no monitor is passed. Existing callers keep compiling, and the host can still inject a monitor it also listens to for notifications. I expose it as a get-only property, next to the other dependencies. The monitor is not yet told which client or session to use. Configure still has to be called from wherever the account scope changes, likely around AccountScopeChanged, and that needs a look. A test should check that a default monitor exists and that an injected one is the same instance the views see.